Every browse in this module has its own copy of the same row-loading logic. Each one resets identity, checks whether the row exists, reads every column by hand, and on a create-mode blank row assigns default values field by field. The copies are long, nearly identical, and drift apart when columns change. We want that flow written once, with each browse keeping only its table-specific reading and blanking, and with row loading behaving as it does today.

Right now the Schematy_rozrach_ browse overrides DataInitialize(int RowNumber) itself. It calls tableSchematy_rozrach_.ResetIdentity(). When it is not in create mode, or the row number is non-zero, it returns false if DataSourcetableSchematy_rozrach_ is null or lacks the row. Otherwise it reads the row and calls ReadIdentity, ReadSynt, ReadSubs, ReadRejestr, ReadRD_Dokumentu and ReadSymb_do_pary. In the other case it sets Konto_synt_ and Konto_subs_ to 0 and the three string fields to "". The ROB_Dekrety, _5_Kdek and _5_Dekrety browses repeat this pattern with dozens of columns each. The only parts that really differ per browse are the reset, the read, and the blanking.

I'll move the control flow into the base class and have each browse override three hooks: ResetIdentity, ReadRecord(DataRowView) and BlankRecord. ReadRecord and BlankRecord delegate to static Read and Blank helpers on Browse_Schematy_rozrach_Table, so the column list sits next to the table definition instead of being spread through the browse. Those helpers and the base DataInitialize still have to be written, and the base version has to reproduce the current logic exactly. That means the same `!IsCreateMode || RowNumber != 0` condition, a false return when the data source is null or has no row, and ResetIdentity called first on both paths. For this browse, the Read helper must include ReadIdentity, and Blank must assign the same defaults as today. Tests should cover three cases: create mode with row 0 gives the blank values, a missing row returns false, and an existing row fills all six readers.